The lifetime names extensions use to register services mirror a particular DI container's terms instead of what the client actually offers: one shared instance, or one per session. The lifetime vocabulary is being renamed, and every extension, including the bus tracker's providers, must register with the new names and keep working.

Both bus tracker providers, BusTrackerDataProvider and CtaBusTrackerDataProvider, register themselves as their own concrete type with DependencyInjectionLifetime.Singleton, so every consumer shares one instance. The lifetime enum is being renamed: Singleton becomes SingleInstance, and Scoped becomes PerSession elsewhere. These registrations will stop compiling unless they move to the new member. The intent stays the same, one shared provider per client, so SingleInstance is the direct equivalent. I am not changing behaviour or moving to a per-session lifetime. The neighbouring comment still describes this as "Singleton", which reads fine as plain English.

The same swap is needed in the other extensions: FenreRo, TeltaTia, TelleLor, and RealEstate, where the Scoped entries also become PerSession. Any remaining uses of the old names probably need a search. A test should pin down that shared registrations resolve to the same instance across sessions, while per-session ones get a fresh instance per session.